Under Mono, the Channel 9 component's paint can throw while the feed list is being rebuilt. Hiding and showing the labels repaints at once, and that repaint can see a half-filled label array or a shorter item list. Separately, when neither media player component is loaded, clicking a title should launch the link exactly once. It should not carry on into the player handling after that.

The paint handler loops over `labels.Length` and reads `sl[i]` and `labels[i].Top` with no checks. Under Mono, `CreateUiObjects` hides and shows labels while it rebuilds both collections, and each of those triggers a paint right away. During that paint, `labels` may hold null slots, and `sl` may have fewer entries than `labels` has. The loop then throws a null reference or index error. I'll keep the loop as it is and guard each row: skip it if `labels[i]` is null or if `i` is not below `sl.Count`. A skipped row is only missing its icon for that repaint. The next paint after the rebuild draws it correctly, so the guard loses nothing. Deferring the rebuild would be a larger change.

In `DispatchClick`, the branch for no player component launches the URL, or shows the "Could not launch" message, and then falls out of the nested block. It probably continues into code after the block that acts on the link again. I'll return straight after the launch attempt and say so in the comment. The tests should check that icons appear only on rows with an enclosure, and that paint does not throw during a refresh.